During sync, when the server drops a course type, drink type or pizza type, the local type row is deleted before the entries of that kind are synced. Any local course, drink or pizza that still points at the old type, because its move to a new type or its own deletion is in the same sync, is left referring to a type that is already gone. That step can then fail, and everything after it is skipped for that tick. Type deletions should take effect only after the entries of that kind have been brought up to date.

Today each type sync method (SyncTipiPortata, SyncTipiBevanda, SyncTipiPizza) does three things once the remote list is non-null. It requests and adds new rows, updates changed ones, and then calls Remove with GetObjectsToDelete(localOrders, remoteOrders). The caller runs SyncTipiPortata before SyncPortate, and the same pattern holds for drinks and pizzas. So a type the server no longer lists is removed locally while local entries may still reference it. Those entries only get reassigned or deleted in the next call. If the store enforces the reference, the removal or a later step throws. The shared try then skips every later step for this tick, including tables and everything after them.

Adds and updates of types have to stay before the entries, because a new entry may point to a new type. Only the removal needs to move after the entries. I considered making each entry sync handle orphaned types itself, or reordering whole method calls. But splitting the existing Remove call out of the type method and running it after the entry sync is the smallest change that keeps the add-before and remove-after ordering explicit.

The null check has to move with the removal. The type methods only act when the remote list is non-null, so in Sync I guard each moved Remove on sinchronization.TP, TB or TPz being non-null. That keeps the rule that a null list leaves local rows untouched, while an empty list still deletes every updatable row. I take a fresh GetUpdatable() at that point rather than reusing the list captured inside the type method. It reflects adds and updates made during the same tick, and GetObjectsToDelete compares against the remote list anyway. I also rewrite the ordering comment in Sync and the note in SyncTipiPortata so the next person adding a kind keeps the split. The old comment about removal running even when no fetch was needed still holds in effect, because the Remove in Sync runs whether or not anything was fetched, so I drop it from the method.

Edge cases follow from this. If the entry sync throws, the type removal is now skipped for that tick too, which is acceptable because it retries next tick. Ingredients and pizza-ingredient pairs have no separate type list here, so they stay as they are. Whether other kinds, such as tables and their possible groupings, have the same dependency still needs a look.

A test should set up a local entry whose type the remote drops, with the remote moving the entry to a new type in the same sync. It should assert that the sync completes, the entry carries the new type, and the old type is gone. A second case should check that a null type list leaves local types untouched, and a third that an empty list removes them all after the entries.